The sensor firmware update path in the operations code does not report failures reliably. When a buffer-load or final upload command returns no response at all, the upload carries on as if it had worked. When a sensor has no job id, the status poller keeps looping even though its log says it is returning. When an exception is thrown, it is only logged, so whoever watches the published status never learns the bootload failed. I want each of these cases to stop the operation and report a failure, so the UI and callers can show an accurate outcome instead of hanging or falsely succeeding.

Right now the upload loop checks `commandResponse != null && commandResponse.CommandStatus != STATUS_OK` before publishing `SENSOR_FW_IMAGE_UPLOAD_FAILED`. A null response skips that branch, so progress advances and the next chunk is sent. The same check guards the command after the loop. That is backwards for a bootloader. Getting no reply means we don't know whether the chunk landed, and pushing the rest of the image onto an unknown buffer state is probably worse than stopping. Flipping the condition to `commandResponse == null || ...` treats null as a failure. It also means the publish call can no longer read `commandResponse.CommandStatus` directly, because it would throw on null. I'll use `commandResponse?.CommandStatus ?? STATUS_CODES.STATUS_COMMAND_FAILED` so a null response still produces a sensible status code.

In the job-status poller, when `sensor.OperationStatus?.JobId` is missing or zero, the code logs "Job Id is zero returning" but then does `continue`. With no job id there is nothing to query. Depending on how the loop ends, it may spin until some outer timeout or cancellation, re-reading the same zero each time. Changing `continue` to `return` makes the behaviour match both the log text and the intent. I'm not adding a failure publish there. The current message reads as an expected early exit rather than an error, and I shouldn't guess otherwise without checking what sets the JobId.

The outer catch only logs through `_logger.Error`, so an exception anywhere in the operation ends quietly and subscribers never see a terminal state. I'll add a `publishStatus` call there. It will report `STATUS_COMMAND_FAILED` and `SENSOR_FW_BOOTLOAD_FAILED` with progress 0, so listeners get a definite failure. It stays null-conditional like the other calls, and the `finally` block is left alone. One thing to check is whether some inner path already publishes a failure and then throws. In that case listeners might get two failure events, which seems acceptable but is worth a look.

For tests, I want a fake transport that returns null on the first buffer-load command. The upload should stop there, publish `SENSOR_FW_IMAGE_UPLOAD_FAILED` with `STATUS_COMMAND_FAILED`, and send no further chunks. The same should hold for a null on the command after the loop. A sensor with JobId zero should make the poller return without issuing a Get Job Status command. Finally, forcing an exception inside the operation should produce exactly one `SENSOR_FW_BOOTLOAD_FAILED` publish, and the task should still complete without rethrowing.